Loading saved potions onto the shelf fills every free slot among the first nine, no matter how many potions were actually saved. Only the saved number of potions should appear, so the shelf shows what the player really has.

Today cargarPocionesGuardadas compares the count only once, before the loop starts. The loop then runs i from 0 up to control. It activates every slot in objectosEstanteria whose active flag is false and applies the texture for tipoPocion. Because the limit is never looked at again inside the loop, a saved count of two still turns on every free slot up to control. Per the doc comment, that means up to nine.

I'll add the limit to the loop condition itself, so iteration stops once numeroPocionesGuardadas reaches numeroPociones. A break inside the slot-filling branch would also work. Keeping the condition in the loop header is shorter and makes the stopping rule visible. This only works if numeroPocionesGuardadas is incremented each time a slot is filled, and I still need to confirm that. Edge cases: a count of zero should fill nothing, and already occupied slots should be skipped without counting. A count above the free slots should still stop at control. A test should load a small count onto an empty shelf and assert that exactly that many slots are active. The doc comment gets updated to match.